Some comments in the test files still end with issue numbers, such as "(issue 6)", "(issue 13)" and "(issue 7)". These refer to a tracker a reader may not have, so they add nothing. The comments should still describe what each test covers, just without the issue references.

The header comment of EditorTests names its scope as the level editor, its menu (MondeSelection), the editor (editeur) and the test of a level, then adds "(issue 6)". The comment above AfterARefusedShareBackLeavesTheEditor ends with "(issue 13)", and the CommunityTests header ends with "(issue 7)". Those numbers point at something outside the code. A reader can't act on them, and they go stale if the tracking changes. The sentences already say what the tests cover, so I'm cutting only the parenthetical and keeping the wording and the final period.

No code changes, so test behaviour stays the same and no new test is needed. I'll fix the CommunityTests header in the same pass. Other test files probably carry similar tags too, and I still need to search the project for "(issue" to catch them consistently.